Several geometry calculations for hole patterns give wrong results. With no connector, the pattern's overall extent is computed from the wrong spacing. The central gap between rows starts at the wrong row because it is keyed to the wrong row count. With x symmetry, mirroring the hole grid duplicates the hole that sits exactly at Lx/2. When a pattern is copied with ordTransf 1 and a rotation, the point is rotated but never moved by (dx, dy). Each of these should give the correct positions and sizes, because wrong or duplicated holes go straight into the generated part.

There are four separate faults in this class, and I'm fixing them together because they all concern pattern geometry. The extent overload with no connector currently multiplies (numero_file_trasv - 1) by dist_lato_long. In the staggered case (sfalsamento_file != 0, file_uguali == 1, numero_file_long > 1) with scost_fila == 0, it also adds half of dist_lato_long. The pitch between holes is passo_long, though. dist_lato_long is a distance to a side, not a spacing, so the extent comes out wrong whenever the two differ. I'll switch both uses to passo_long and correct the summary comment. The connector branch, which uses dist_a1, and the circular case, which returns 2 * Rmax, stay as they are.

get_dist_fila places row ifila at ifila * passo_trasv and adds the central gap from index dc onward. Today dc is numero_file_trasv / 2. Rows advance by passo_trasv, and the count of those rows is numero_file_long, so the gap belongs at the middle of numero_file_long. The example in the comment (passo_trasv 50, gap 20, four rows, so row 3 lies at 170) holds once the row count is numero_file_long. I'll fix the code and the comment so they match.

The x-symmetry fault is a duplicate hole. When simmetria contains "x", the row starts at Lx/2 - (num_X - 1) * passo_X, so its last hole lands on Lx/2. The mirror loop then adds Lx - P[0] for every hole, which maps that last hole onto itself. With Lx 400, three holes and pitch 50, we get 100, 150, 200 and then 300, 250, 200 again. The fix is to skip any point where Lx - P[0] equals P[0]. An exact floating-point comparison is risky if the x value was built up as Pi[0] + j * passo_X. So, under x symmetry, I'll also set the last column's x to Lx / 2 exactly. Subtracting Lx/2 from Lx gives Lx/2 exactly, so the equality is reliable. An epsilon comparison would also work, but it could merge holes that are legitimately close together. Pinning the value is more precise. The same generation and mirror code appears twice, and both copies need the change. The mirror loop probably runs only under x symmetry, but I still need to check that. Either way, the skip is harmless elsewhere, because only a point on the centre line can satisfy it.

In the copy transform, the rotation is always about this pattern's Pin. When ordTransf is 1 and there is a rotation, the point is rotated and then left alone. The translation branch runs only for ordTransf 0, a null Prot or a zero Rot, so ordTransf 1 with a rotation silently drops (dx, dy). The intended order for ordTransf 1 is rotate, then translate. I'll add the offset right after the rotation inside that branch. The two conditions are mutually exclusive, so nothing gets translated twice.

Edge cases: with num_X == 1 under x symmetry, the only hole is at Lx/2 and now stays single, with no mirrored twin. A negative ifila still returns 0. In the staggered extent, a nonzero scost_fila still adds its absolute value, unchanged.

Tests should pin down several things. First, an extent where passo_long differs from dist_lato_long, both plain and staggered. Second, get_dist_fila with numero_file_long 4 and a different numero_file_trasv, expecting 170 for row 3. Third, hole generation under x symmetry with the Lx 400, three-hole case: five distinct x positions per row, 200 appearing once, through both generation paths. Fourth, a copy with ordTransf 1, a nonzero Rot and nonzero dx, dy, expecting the rotated point shifted by the offset.